Parsing date/time tag values goes wrong in two ways. "12:xx PM" (noon) becomes midnight, and "12:xx AM" stays at noon instead of becoming midnight. Also, if the project's date separator is anything other than "/" or "-", the date is split on "-" and parsed incorrectly. Timestamps should convert correctly for every hour and for any configured separator.

Right now the 12-hour conversion adds 12 whenever the value contains "PM" and fields[3] is below 13. That turns "12 PM" into 24, which the code then wraps to 0, so noon becomes midnight. Nothing handles "12 AM", so it stays 12, which is noon. I want the standard rule instead. PM adds 12 only when the hour is below 12, so 12 PM stays 12. AM with hour 12 becomes 0. Once PM can no longer produce 24, the special case for 24 is no longer needed. Hours already above 12 are left alone, as before.

For the date branch, the split character is chosen as '/' when DateSeparator is "/" and '-' for every other setting. So a separator such as "." passes the Contains check but then splits on the wrong character. I'll split on the configured string directly, which also works for separators longer than one character. Tests should cover 12 AM giving 0, 12 PM giving 12, 1 PM giving 13, and a "." separator.